Logging in or registering sometimes reports success when the server actually failed. An error page or a long error message comes back, gets saved as the session, and later requests break. Only a real "ok" or a real session token should count as success and be stored.

Right now the method posts the action, username, password and token to AuthUrl and reads the body whatever the HTTP status is. It returns true for a trimmed "ok". It also returns true for any body longer than 20 characters, and in that case it writes the body to GetSessionPath(). So a 500 page, a proxy error or a wordy failure message passes that length test and ends up stored as the session. I want two guards. First, call EnsureSuccessStatusCode on the response before reading it. The exception it throws for a non-success status falls into the existing catch, so the method returns false without any new handling. Second, a token probably never contains whitespace while HTML and prose nearly always do, so a long body counts as a token only if it has no whitespace at all.

A stricter format check, such as a fixed length or character set, would need knowledge of the server's token format that I don't have. The whitespace rule is a cheap filter that legitimate tokens should pass. Trim already removes whitespace at the ends, so only internal whitespace matters. The check uses the LINQ Any method, so I still need to confirm the file has a using directive for System.Linq. Tests should cover four cases. A non-2xx response returns false and writes no file. A 200 response with an HTML body returns false. A 200 "ok" returns true. A 200 with a long whitespace-free token returns true and writes that token.